The folder conversion code is hard to read because its variable names don't say what they hold. The folder picker is called `fdlg`. Subfolders are `di1`. The array of .rtf files is `strWord99`. The .xml and .xlf lists are `strcfx` and `strcfx2`. The filtered file list is `duplfiles`, though it holds no duplicates, and each path in it is looped over as `i`. Anyone changing the browse, convert or count logic has to decode these first. The names should describe their contents, and the program's behaviour must stay exactly the same.

The window keeps one shared `WF.FolderBrowserDialog` field that both browse buttons reuse to pick the input and output folders. `browseAndConvert` and `countFiles` recurse into subfolders and build a per-folder list of files for the current `App.fType`. Then they filter out nulls and loop over the result. The logic is sound enough, but the names work against the reader. `strWord99` suggests some Word version when it actually collects ".rtf" files. `strcfx` collects ".xml" and `strcfx2` collects ".xlf". `duplfiles` hints at duplicate handling that doesn't happen: it is just the non-null entries of `strFiles`. A loop variable called `i` reads like an index but holds a path.

I'll rename only, with no change to control flow or expressions. The field becomes `folderDialog`. The subfolder loop variable becomes `subDir` in both recursive methods. The rtf array becomes `strRtf`, and the xml and xlf arrays become `strXml` and `strXlf`. The filtered list becomes `listedFiles` and its loop variable becomes `file`. I'm keeping the existing `str…` prefix instead of switching everything to a new style, so the renamed arrays still sit naturally next to `strWord2007`, `strWord97` and `strPdf`. A broader restyle, or folding the repeated LINQ queries into a helper, might be worth doing too. But it would mix a readability pass with real code movement and make the result harder to check. Pure renames can be verified by eye.

The word-processing branch needs care, because the offset arithmetic names the arrays directly. In `browseAndConvert` the rtf block is copied at `strPdf.Length + strWord97.Length + strWord2007.Length`. In `countFiles` it is copied at `strWord2007.Length + strWord97.Length + strPdf.Length`. Both sums are the same, and each must keep the same three operands after the rename. The comment describing the docx, doc, pdf, rtf layout should still hold. The array size expression also has to swap `strWord99` for `strRtf` and nothing else.

The main risk with a rename is a name collision or a missed reference. `file` already appears as a loop variable in `btnBrowseSource_Click`, but that's a separate method. I still need to check that `browseAndConvert` and `countFiles` don't declare another local or parameter named `file`, `listedFiles`, `subDir`, `strRtf`, `strXml` or `strXlf` in an enclosing scope, since C# rejects shadowing a local. I also need to confirm that nothing else in the class, or any partial class part, refers to `fdlg`. Because it is a private field, that check should be limited to this class. Every use of each old name has to go: the `RootFolder`, `ShowDialog` and `SelectedPath` accesses in both click handlers, and the `$`/`~` name checks and `Filenames.Add` in `countFiles`.

Nothing else should need to change. The comments already talk about behaviour, not variable names, so they stay accurate. If a leftover old name slips through, the compiler will catch it, since each old identifier stops existing.

For tests, the property to pin down is that behaviour is unchanged. A given folder tree should produce the same `strFiles` ordering in each format branch, especially docx, doc, pdf, rtf for word files. `App.conversionInfo.totalFiles` and `Filenames` should come out the same, with "$" and "~" files still excluded. The output-folder exclusion should still skip the same subfolder during recursion. A quick manual check of both browse buttons confirms that the dialog still opens at the desktop and fills in the input and output paths.